Every text report form repeats the same clumsy expression to read a record's fields: it casts the record's Data to an object array, then indexes it, then casts the item to a string. The 20-column export row is full of these nested parentheses, and so are the other export, import and printout forms. The casts bury the column layout, the part people actually have to check. Each form should index the record's Data directly and keep only the cast to string. The output must stay exactly the same.

Today Generate in this export form writes twenty text fields on row 0. Each takes its value from record.Data through a double cast: first ((object[])(record.Data)), then an index from 0 to 19, then (string). The positions, widths and right alignments are what matter here. Examples are the amount fields at 38, 54 and 70, each 15 wide, and the blank gaps at columns 89 to 102 and 127 to 140. All of that is hard to read past the repeated cast. The same pattern appears in the sibling forms: the two-field export and import records, the three-field year/group/document records, the P_SRoMaj rows and page header, and the "Ogółem" totals line.

The array cast is only needed because Data is not exposed as an array. I want record.Data to be indexable as it is, probably as an object array on OutputRecord. Then each form can write record.Data[i] and cast just the item. I still need to check the runtime definition of OutputRecord to confirm the type that Data ends up with. I also need to check anything else that assigns or reads Data, such as the code that builds records before Generate. It should already be putting object arrays in, as several forms' comments assume.

I am keeping the (string) cast on each item rather than switching to ToString() or an `as` cast. The comments in these forms say the array must hold strings that are already formatted as text, and one says the casts throw otherwise. A hard cast keeps that contract. ToString() would print a wrong-typed value silently. An `as` cast would turn it into null and probably give a blank field instead of an error. I also considered a small helper for fetching field i. I decided against it: direct indexing is short enough, and a helper would hide the same detail the casts hide now.

The edge cases stay as they are. If Data holds fewer than 20 items, indexing past the end throws, just as before. If an item is not a string, the cast throws. I can't tell from these forms what TextField does with a null string, so I won't rely on it either way. The coordinates, widths, heights and alignment arguments must not change in any form. That matters most where a comment ties Generate to Read, because the import reads fields back at the same columns. The existing comments about minimum array length and string content stay true, so they stay.

The change runs through every TextOutputForm subclass that uses this pattern, not just this file. Each one must be switched in the same pass, so there is one way of reading record data across the project. I'll search the whole project for the ((object[]) cast on record.Data, or on @record.Data, to catch the ones I haven't opened yet.

A test should build an OutputRecord whose Data is an array of twenty known strings and run this export's Generate. It should then check that the row holds each value at its column, with right alignment where set, and that columns 89 to 102 and 127 to 140 stay blank. It is worth one check each for a too-short array and a non-string item, to pin down that both still fail with an exception and do not produce a quietly wrong row. For the import forms, a round trip through Generate and Read should give back the same values.